When the operator comes across a dialog it has no answer for, it should cancel it only once the dialog has stayed visible for at least a second. It must never cancel a dialog on the same poll where it first noticed it, and never cancel one twice.

The loop over visible "DialogForm" instances skips any form already in `answered`. For every other form it records the first time it was seen in `shown`, then at once checks whether a second has passed since then. It cancels the form if `answered.Add` succeeds. On the first sighting the timestamp has only just been set. So the one-second wait holds only because two `DateTime.Now` calls happen to land close together, not because the code requires it. A stall between them could cancel a dialog the moment it is spotted.

I'll turn the elapsed check into an `else` of the "first time seen" branch. A form then has to survive at least one later poll before it can be cancelled. The `answered` filter in the `Where` duplicates the `answered.Add` guard, so I'm dropping it and letting `Add` alone stop repeat cancels. This includes forms already answered by the text handler above. A test should check that a dialog is left alone on its first poll, is cancelled once on a poll a second or more later, and is not cancelled again after that.